The gain trial test only checks that the word "applied" appears somewhere in the saved journal file. That proves little. The test should confirm that the stored journal, read back the way the tune window reads it once reception stops, reports an applied outcome with the right winning gain.

The test drives a trial to an applied outcome. It checks that `host.Config.SdrGain` becomes "33.8" and that `SdrTuneTrial` is cleared. Then it reads the raw file at `GainTrialState.FileName` and looks for the substring "applied". That check would still pass if the journal could not be parsed. It would also pass if the winner were lost or stored wrongly, and those are the things the tune window depends on after the host stops.

I would rather read the journal through the same route the window uses. That means `GainTrialState.Peek` on the file path, then `View().Last`, then `Decision`. I then assert the outcome and the analysis winner together as one tuple. The configured gain of 33.8 dB should appear as a `WinnerTenthDb` of 338. Casting that to a nullable int matches the analysis field. The null-forgiving operators on `Peek` and `Analysis` are deliberate: if the journal is missing or has no analysis, the test should fail loudly. Only this test changes.